The dialog extension helpers carry members that nothing calls any more. They are a message helper for text that is already localized, and two thin wrappers that open the vessel dialog centered on an owner window. They clutter the shared dialog helpers and tie them to the vessel dialog namespace. The wanted outcome is that these dead entries are gone and the helpers no longer depend on the vessel dialogs. Behaviour stays the same everywhere else.

DialogExtension currently exposes ShowLocalizedMessage, which forwards a string straight to DialogService.ShowMessageBox with the window's dialog owner and MessageDialogType.Information. It also has two CreateVesselDialog overloads. One takes a ReadVesselResponse plus a save callback, the other takes VesselData. Both only wrap VesselDialog.CreateVesselDialog with a WindowPosition centered on the owner. Those two overloads are the only reason the file imports Jaldevo.Tramper.Dialogs.Vessel. I believe these members have no callers left, probably because callers now build the WindowPosition themselves or go through VesselDialog directly. I still need to search the whole solution, including XAML code-behind and any reflection-based lookups, to confirm that before deleting anything.

Deleting them outright is simpler than marking them obsolete. They are public convenience wrappers, but not a published API, so keeping them only preserves dead code. Once they are gone, the vessel dialog using directive has nothing left to serve and goes too. I have to check that ReadVesselResponse and VesselData still resolve wherever else they are used in this file, or drop them if nothing remains. SubscribeDisposed and the balance window creation stay untouched. There is no behaviour to test beyond a clean build. If a build fails, that reveals a caller I missed, and the caller should switch to calling VesselDialog or DialogService directly.